When a user picks a fire resistance period on the design tab and then changes the sheeting profile, the chosen period should survive the profile change and not fall back to a default. A fibre slab must also keep its own Eurocode fire design method when the profile changes. Both should hold together, since users often set fire resistance before settling on the profile.

The existing UI test covers only half of this. It switches the slab to fibre, changes the profile to MelneNia 80, and checks that FireDes.Fire_Meth equals the fibre reinforcement type's DefaultFireDesignMethod and that fireResistanceCb still has three items. Nothing checks the fire period. A profile change probably re-applies fire defaults somewhere in the structure or design code, which could wipe Fire_Prd after the user has picked one. The code that handles profile changes still needs a look to confirm whether it resets the period, and it should keep the user's choice rather than reset it.

I am widening the test into one scenario instead of adding a second one, because the risk lies in the combination. First I pick 90 in fireResistanceCb and switch to MelneNia 80, then assert that Fire_Prd is 90. Then I switch to fibre and change to MelneNia 60, and assert that the fibre method is kept. I hold the FireDes reference once to keep the assertions short. That assumes the profile change updates the same FireDes object and does not replace it. If it does replace it, the test would need to re-read Project.Design.FireDes instead. The item count check on the combo stays as it is.